Several shop and menu values come out wrong. Buying an upgrade charges the price of the next level instead of the price shown on the button. A player holding exactly the shown price cannot buy, even though the button looks pressable. The coin counter setting is reset to -1 whenever it reads 0, not only on first launch. Background unlock thresholds also need to change: the second, third and fourth backgrounds should unlock at levels 10, 20 and 25. Players should pay what they see, be able to spend their whole balance, and keep their saved progress.

Each upgrade handler (upgradeSpeedbtnClicked, upgradePowerbtnClicked, upgradeEarncoinbtnClicked) works the same way. It raises the stat and then computes the next price with upgradeNoOfCoinsInPowerUps. It stores that price back into the matching PlayerPrefs key and writes it to the button text. Only then does it call updateCoins(coin). So the amount taken is the new, higher price rather than the one the player just saw and clicked. With the power upgrade, the first purchase should leave 1000 − 20 coins. Instead it takes whatever the bumped price is, which lands somewhere in the 30s.

The simplest fix is to read the current price from PlayerPrefs at the top of each handler, before anything is bumped, and pass that to updateCoins. I could move the updateCoins call above the price update instead. But reading the price first keeps the rest of each method in place and makes clear which number is being charged. The same one-line pattern fits all three handlers.

updateCoins only deducts when coins > deductcoin, so a balance exactly equal to the price fails. The button greying logic probably treats an equal balance as affordable, so the player can press a button that then does nothing useful. Changing the check to >= fixes the boundary. With 20 coins and a speed upgrade that probably costs 20, the balance should drop to 0. After that both the speed and power buttons should be grey and not interactable. I haven't changed what updateCoins does on the failure path, so that still needs a look.

The CoinAmountCounter setup checks GetInt(...) == 0 and sets it to -1. GetInt returns 0 for a missing key, so this was meant as first-run setup. But it also fires when the counter legitimately holds 0, which silently resets real progress. Checking HasKey makes it run only when the key has never been written.

The background unlock checks compare value against fixed levels. Index 2 moves from 5 to 10, index 3 from 10 to 20, and index 4 from 20 to 25. Index 1's branch and the button and caption changes inside each branch stay as they are. Any text or UI elsewhere that states these levels probably needs updating to match.

The tests should pin down each boundary. At GameLevel 9 the second background must still show the unlock panel with a non-pressable unlock button. At level 10 the button must be pressable and the unlock must apply. After one power upgrade from 1000 coins, the balance must be exactly 980. The firepower should be 110, and the displayed next cost should fall between 30 and 39 and match the caption. Starting with exactly 20 coins, a speed upgrade must succeed and leave 0 coins. Both upgrade buttons should then be grey, and firepower should stay at 100.